The video converter's main form has its ribbon, split view, frame view, trimming panel and status bar laid out in the designer, but nothing behind them. It has no application or undo services, no project manager, no source or target media bins, no media property, playback, transcode or export services, and no keyboard shortcut handling. The form is a shell: nothing can load media, track the caret item, preview it, queue transcodes or undo edits. The form should come up with these back-end pieces created, connected to one another, and owned by the form.

Right now InitializeComponent creates the container, the Krypton ribbon with its export context and tabs, the view split, frameViewPanel, trimmingPanel and the status bar. It brackets them with the usual SuspendLayout and BeginInit/EndInit calls. The ribbon controls and panels exist, but the form holds no non-visual component that could do any work for them. So the UI has nothing to drive it.

I want the media pipeline to live on the form as designer components placed in the components container. That way they are disposed with the form and their wiring can be seen and edited in the designer. The alternative would be to build them in the form's constructor or in some code-behind method. That would split the wiring between the designer file and hand-written code, and the designer could not see it. Every one of these component types takes an IContainer in its constructor, so the designer form fits them naturally.

The pieces are ApplicationServiceComponent and MedullaUndoServiceComponentClr, then a ProjectManagerComponent. A MediaServiceComponent serves as the caret media service. MediaPropertyComponent and MediaPlaybackComponent follow. Two MediaBinComponents cover source and target, plus MediaTranscodeServiceComponent, MediaExportBinServiceComponent, MediaSingletonComponent and AppKeysComponent. They need new usings for melveLia.MedullaClr, the MediaClr.Service namespace, pApplication and pProject. Pulling in those namespaces probably creates an ambiguity for Localize. I will add an alias that pins Localize to the MediaClr.Krypton version so the existing localized strings keep resolving as before.

The wiring forms a small graph, and it has cycles. The project manager holds both bins and the undo service. Each bin points back to the project manager and the undo service. Only the source bin also gets the caret media property and the caret media service, because the caret follows the source list. The media property reads from the caret media service, and playback reads from the media property. The transcode service takes the media property and uses the source bin as its SourceBin. AppKeys needs MainForm set to this so it can hook shortcuts.

Because the bins and the project manager refer to each other, the order of property assignment matters. I will put the undo service, both bins and the transcode service, which appear to be the ones that implement ISupportInitialize, inside BeginInit/EndInit. Their setup then runs only once every reference is assigned. The BeginInit calls go before the property block, beside the existing ones for frameViewPanel and trimmingPanel. The EndInit calls go in the matching spot near the end. ApplicationService, the export bin service, the singleton and playback get no BeginInit here. I still need to confirm whether any of them implement ISupportInitialize. If one does, it should be bracketed too.

The export bin service and the target bin have no link to the transcode pipeline yet. I should check whether MediaExportBinServiceComponent needs a target bin reference before it is useful. A test should build the form and check several things. The project manager's MediaBinSource and MediaBinTarget are the two distinct bins. Both bins share the same undo service and project manager. The source bin's caret property is the same instance as the transcode service's MediaProperty and the playback's MediaProperty. Disposing the form disposes all twelve components through the container without throwing.